When a user deletes a future SmartPost returns tracking range (type "F") from the grid and saves, the range still shows up in the database afterwards. A deleted range should be removed for good when the save runs, so stale confirmation number ranges are not kept or reused for that meter. This needs a regression test that proves the row is really gone.

The flow I need to cover is the one the screen uses. It loads the returns ranges for a meter and type with getAllSmartPostReturnAccountTrackingNumbers, removes one with deleteSPReturnTrkNbrs, passing the range object, the dataset, the row index, an empty string and the type "F", and then persists with updateAllSmartPostReturnsTracking. A future range deleted this way probably survives because the delete never reaches the write step. Either the row is dropped from the dataset instead of being marked deleted, or the save only pushes inserts and updates for future rows. I still need to confirm which in TrackingNumberDataComponent before I touch it. Rather than special-casing the save, the fix belongs where the dataset row state and the write meet, so that other types keep working as they do.

The test seeds exactly one future range directly through dbSmartPostReturnsTrackingNumber, for meter 6001 with a start and end confirmation number. It checks that the screen sees one row, then deletes and saves. The decisive assertion reads back through the database layer, not the dataset, so a delete that only exists in memory fails. The save is called with a bare Customer, which the save path has to tolerate.